The first-run intro test checks the absolute `Time.time` against a fixed window. That only holds if the simulated clock starts at zero when the test begins. When the clock carries over from earlier work, the check fails even though the intro ran normally. The test should measure how long the intro itself took.

Right now `FirstRunIntroCountsToHundredThenGrowsInNewGameCreditsFacebookExit` calls `TestWorld.Start()` and then `RunIntro()`. It then asserts that `Time.time` lies between 1 s of bundle loading plus 101 one-frame bar steps at 30 fps plus the 0.7 s hide, and 5.5. That is only correct if `Time.time` is zero right after `TestWorld.Start()`. Another test starts `TestWorld.Start(true)` more than once within a single test, so I probably should not assume every start resets the clock. Even if it does now, the assertion should not depend on that.

The fix is to record `Time.time` right after `TestWorld.Start()`, before `RunIntro()`, and assert on the difference. The bounds stay the same. I could instead force a clock reset inside `TestWorld.Start`, but that hides the assumption rather than removing it. The test should still pin the intro's duration to the same lower bound and the 5.5 s ceiling. The assertions on the 100 % label, the full bar and the loaded bundles and atlases stay as they are.